The appointment SKU page requests accept a missing ID. The public request's ChannelId and the app request's StoreId are marked required, but an omitted value still passes validation, so pages are queried with an empty ID. Such requests should be rejected with a clear validation error.

Both AppointmentSKUsPageRequestDto types declare their ID as a non-nullable Guid carrying [Required]. A non-nullable Guid always holds a value. When the caller leaves it out, it is simply Guid.Empty, so RequiredAttribute sees a non-null value and never fires. The attribute is effectively dead. I make the properties Guid? so that an absent ID stays null and [Required] reports it with its existing "{0}不能为空。" message. Keeping the value type and writing a custom not-empty check is the other option. I prefer nullable because it reuses the attribute already present. Code reading StoreId or ChannelId downstream will now see a nullable type and probably needs .Value or a null check, so I still have to go through the callers.

In the ValidationTests class, a theory covers both DTOs through the existing Invalid and With helpers. A freshly constructed instance should fail on exactly that one property. Setting it to a new Guid should leave nothing invalid. That also confirms no other member of either DTO is unexpectedly required.